The terrain grid sometimes builds an extra row or column of tiles because of floating-point drift in the loop sums. The tile count should always be exactly numQuadsPerRow by numQuadsPerRow. Otherwise tiles consume extra materials and run past the end of terrainMaterials.

Start walks z from 0.5 downward and x from -0.5 upward, stepping by size = 1/numQuadsPerRow. The loops stop on z > -0.5 and x < 0.5. After numQuadsPerRow steps, the accumulated float is meant to land exactly on the bound. Repeated addition of something like 0.1 or 1/3 drifts slightly, though. x can end just under 0.5 and z just above -0.5, so the loop runs one more time. That creates an extra row or column, and matNum goes past the expected numQuadsPerRow squared. Indexing terrainMaterials with it probably fails or picks the wrong material.

I'll move each bound half a tile inward, to -0.5 + size/2 and 0.5 - size/2. Any drift far smaller than half a step then can't change the count. I could rewrite the loops over integer indices and compute x and z from them, which would be cleaner. The tighter bound is the smaller edit, though, and I'll say why in the comment. A test should check that counts such as 3, 7 and 10 produce exactly numQuadsPerRow squared tiles.